On the My Shop type settings page, the barcode typed in the barcode box is never stored when a product is created or updated. It should be stored with the product. A blank box should store no barcode at all, so that products without barcodes are not treated as duplicates of each other.

Today, adding or updating a My Shop type runs the adapter's InsertCommand or UpdateCommand and then shows the success message. Those statements leave out fbarcodeno, so whatever is in txtBarcodeNo is lost. There is already a check that rejects a barcode belonging to another product. Without the barcode being saved, that check has little to compare against. Rather than rewrite the existing Add and Update SQL and their long parameter lists, I'll write the barcode separately right after each one succeeds. That is a small UPDATE of tbMyShopType keyed on ftypeid from txtMSID. It reuses the UpdateCommand and clears its parameters before and after. An empty or space-only box stores DBNull instead of an empty string, so two barcode-less products don't collide.

On Add, this relies on txtMSID already holding the new type's id when the barcode is written, and I still need to confirm that. A test should update an existing type with a new barcode and then read fbarcodeno back from the row with ftypeid 1.